The validation method names its parsed combo box values val1 and val2, which don't say which is the source parameter and which is the destination. Give them names that make this clear, so later edits to the validation don't mix them up. Behavior must stay the same.

The method first returns false when either cboSourceParam.EditValue or cboDestParameter.EditValue is null. It then calls Int32.TryParse on each value's ToString() and returns false if either parse fails. The comment notes that the designer sets the dest EditValue to an empty string, so TryParse is what rejects it before Enum.Parse runs. The two out variables are called val1 and val2. That makes it easy to pair the wrong number with the wrong combo wherever they are used later in the method, for example in the Enum.Parse step.

I'm only renaming them, to sourceParamNumber and destParamNumber. I'm keeping the declaration style and the TryParse structure as they are rather than switching to inline out declarations, because that is a style change this task doesn't call for. Every later use of val1 and val2 in the method still needs checking and updating, or the build breaks. No behavior changes, so the existing tests should still cover it, including the empty-string destination case.